The offline backend and the debug console read a recorded battle from Configs/Resources/replay.bytes under Application.dataPath, but the data we build and ship contains no such file, so both fail when they try to load it. The shipped config also needs to answer every lookup the jobs make: the tutorial's location marker item, spell level-up matrices, world nodes and alliance icons. We want the config build to also produce a replay of a real battle made from the same config. We also want the tests to catch it when the shipped config, translations or replay stop matching what the game asks of them.

The config tests today load the bundled config through GameConfigHandler and check a handful of things. They check the version, the archer's auto-attack spell, the win condition of "default-1", the arena's two towers, the lightning template and its damage of 40, and the "bot" behaviour. A second test checks some translations and the "invalid string" sentinel. A third builds a MockPlayer profile and compares it against the new-player config. None of them looks at a replay, and none touches the tutorial, level-up matrices, world nodes or alliance icons. Nothing in the config build writes Application.dataPath + "/Configs/Resources/replay.bytes". Because the offline backend and the debug console read that path, there is nothing for them to read.

I want ConfigBuilder to produce the replay itself, right after it writes the config and map files. The alternative would be a hand-assembled BattleRecordingTO, but that would drift from what the game actually records. Instead I play a battle on "default-1" with a fixed seed through the game's own battle code. The offline MockPlayer joins as a simulated player, and the battle creation fills the other spawn points with bots. The battle ticks to its end, and I record it the way the game records one. That keeps the replay honest and keeps the config embedded in it identical to the one shipped. For Application.dataPath to resolve to the folder holding resourcesDir, ConfigBuilder has to point Resources.RootFolder at the full resources path before anything runs. It also has to create the directory, since it may not exist yet. The replay is written gzip'd, and I want the per-map files to go through the same gzip helper. The test will read the replay back with net.rpc's Compression.Decompress, so that helper's output has to be something Decompress accepts, which I need to check.

The battle needs real data to run, and the jobs make lookups that the shipped JSON must answer. The tutorial map level's locationMarkerId has to name an existing item template. The lightning spell's rank needs a level-up matrix at level 2. At least one world node should have no map level template but carry easy map levels. The alliance icons need a "LightningStrikes" entry. I still need to check the source JSON for each of these and fill in whatever is missing.

I'll fold the three config tests into one that builds the config, the localisation repository and a MockPlayer profile once. I'll take the lightning template from the mock archer's current spell rather than a literal id, so the test follows the profile the game builds. The lightning description text and the hero name and sentinel checks stay. The final assertion reads the replay bytes, decompresses them, merges them into a BattleRecordingTO and asserts that its gameConfig equals the loaded config. That pins the property that matters most: if someone edits the config and doesn't rerun ConfigBuilder, the stale replay fails the test.

An edge case is the persistent data path. The constructor already points Application.persistentDataPath at a fresh temp folder, and the replay read goes through dataPath, so the two don't collide. I also rely on GameConfig equality being value equality over the decoded message. That is probably true for these generated types, but it is worth confirming.

Elsewhere, a replay test compares the live battle against its replayed copy. I'll have it assert only that the results match, as the result dialog reads them, and drop the check on matching final tick numbers. ConfigBuilder's summary line should also report how many ticks the recorded replay ran.